In the event view dialog, the Stop, Close and Backup buttons are all sized to the width of the "View Report" caption instead of their own text. Depending on the language, they come out too wide, or too narrow to show their caption in full. The event-type summary written into the report can also start with a stray ", " when the first selected event types add no name. Each of the three buttons should fit its own caption in the dialog's font. The summary should list its names separated by commas, with no leading comma, in every language and for every selection.

The layout block measures the report caption once, through a temporary Label and `lbl.CreateGraphics().MeasureString`, and stores the result in `textSize`. It then sets `lbl.Text` to the Stop, Close and Backup captions in turn but never measures again. So `m_btnBackupStop`, `m_btnBackupClose` and `m_btnBackup` all take their widths, and the Close and Backup offsets, from the report caption's size. The Graphics object returned by `CreateGraphics` is also never released. It is created inline and dropped at once.

To fix this, I keep the Graphics in a local so I can measure with it several times. After each caption change I re-run `MeasureString`, so each width and each position uses that button's own text. I also switch the label's font to `this.Font` before measuring the three captions. They are drawn in the dialog's font, and the label's default font can differ, which would skew the widths. I leave the report button's measurement as it is, in the label font it already uses. The Graphics is disposed at the end of the block, inside the existing `using` for the label. A nested `using` would also release it if something threw partway through. An explicit `Dispose` at the end is enough for this short, straight-line code, but I want to note that trade-off. The Close position depends on Stop's new width, and Backup's position depends on its own measured width. Both are computed after their measurement, so the ordering holds.

The second problem is in building `m_ReportTxt.EventTypeValue`. The loop over `m_LogQuery.m_lstEvtTypeInfo` chooses between appending ", name" and assigning the name by testing `i != 0`. Types missing from the event table, or without a name, add nothing. When index 0 is such a type, the first real name is appended with a leading comma. The index does not tell whether text has been written. The string itself does.

So in every branch I replace `i != 0` with a check that `EventTypeValue` is non-empty. That covers the system, camera system, access control, door, intercom and visitor branches, plus the plain named-type fallback. All of them must change together, or a single leftover branch can still produce the leading comma. The comment above the loop states the old rule, so I update it to the new one. This relies on `EventTypeValue` being empty when the loop starts. The old `else` branch assigned rather than appended, which suggests the same. I probably should still check where `m_ReportTxt` is reset before this method runs.

Edge cases: a selection made up only of skipped types leaves the string empty, as before. A single category repeated many times is still named once, because of the check flags. A skipped type in the middle of the list no longer matters either way.

For tests, I would compare the Stop, Close and Backup widths against their own captions measured in the dialog font, using a language where those captions differ clearly from the "View Report" caption. For the summary, I would build a type list whose first entry is unnamed or missing from the table and check that the result has no leading ", ". I would also check a list with two types from the same category, which must yield one name with no duplicate comma.